Several spots in the effect-timer estimation code are harder to read than they need to be. There are doubled parentheses around the coffee and tee-off window checks. A variable is declared far above the place where it is first assigned. A temporary exists only to be copied straight into another field. This is a tidy-up to make the speed-boost source and remaining-time logic easier to follow and review. Behaviour must not change: the same source is picked, and the same remaining seconds are seeded and carried forward.

The source check first tests coffee and then tee-off. Each condition reads as "equipped, or the timestamp is valid and within the window." Both conditions wrap the second operand in an extra pair of parentheses. The inner parentheses already group the timestamp test with the window comparison, so the outer pair adds nothing. I want to drop one layer so each reads as a plain "A || (B && C)". I keep the inner grouping even though && binds tighter than ||, because it makes the intent clear. The guard of double.MinValue / 2 and the <= comparison against the window stay exactly as they are.

In the refresh path, carriedDown is declared bare near the top. The upgrade branch with its early return sits in between, and only later is the variable set to 0f before the hasSeededEstimate carry. Declaring it at its first assignment narrows its scope and shows that the upgrade branch never uses it. I need to check that nothing between the old declaration point and the assignment reads or writes it. If something did, moving the declaration would not compile, so the compiler settles the question.

In the fallback seed, fallbackRemaining only holds coffeeDur capped at maxDur, or maxDur when coffeeDur is not positive. It is then copied straight into remainingSeconds. Assigning the expression directly keeps the same semantics, including the edge case where coffeeDur is zero or negative. Related files get the same treatment: inlined temporaries, simpler Color literals, and removed empty constructors. Existing tests should pass unchanged. Any test should pin down three things: coffee takes precedence over tee-off, the window boundary counts as inside, and a fallback seed yields min(coffeeDur, maxDur), or maxDur for a non-positive coffeeDur.